The older property window (PropertyInfo, PropertyProcessor) shows a library table, but its column names are not defined with the other shared column names. They are needed so that code can refer to the Material, CSA, Color, Description, Rev, PartNo, CustomerNo, SerialNo and Manufacturer columns consistently.

The column-name class ends with NotDeleted and has no entries for the library table of the older property window. Those columns hold library fields: material, cross-section (CSA), color, description, revision, part number, customer number, serial number and manufacturer. No file I know of gives their display texts, so I can't copy existing strings. I name each constant after the field it holds and make its value the same word. I also add a comment saying the names were chosen rather than found, and I point to the README so the choice is recorded.

I keep them as plain public const strings in the same class, the same way the existing entries are written, so callers use them just like the other column names. I leave the DUPLICATE_COPY block alone. Any code that still uses literals for these columns probably needs a look. A test should check that each constant's value equals its name.